The standby and preheating stages compute their power-per-kelvin slope against the heating-circuit return temperature. The storage-tank calculation elsewhere measures the same quantity from a fixed 283.15 K base. Because of this, the bivalent output of the two stages falls off along a different line than the tank's does. All three slopes should share the 283.15 K reference so that results from the stages stay consistent.

Right now `_bereitschaft.Pmax_relativ` and `_vorwaermung.Pmax_relativ` each divide their nominal power (`P_NennleistungBereitschaft`, `P_NennleistungVorwaermung`) by the gap between the stage's `HeizwasserTemperatur.SIValue` and `_heizen.Ruecklauftemperatur`. The slope therefore depends on whatever return temperature is configured, and the zero point of the linear output reduction moves with it. The tank calculation, by contrast, is moving to divide by `T_Heizwasser - 283.15`, with a comment that it measures from "the 283.15 K base". To match, I replace the return-temperature term in both stage slopes with the same literal 283.15. I keep the literal rather than a named constant so the stages look the same as the tank calculation, and I update the comment above the standby line to name the 283.15 K base. The "10000 W over 50 K gives 200 W/K" example only shows the arithmetic, so it stays.

One edge case changes. Before, a heating-water temperature equal to the return temperature made the divisor zero. Now the divisor is zero when the heating-water temperature is 283.15 K, and it turns negative below that. That is probably unrealistic for heating water, but input validation is worth a look. Other users of `Ruecklauftemperatur` may also need checking so they stay coherent. A test should set a known nominal power and heating-water temperature and check that each stage's `Pmax_relativ` equals power divided by (T − 283.15). It should also show that the value no longer changes when the return temperature changes.